A SerializableDictionary deserializes fine on its own, but not as a field of another XML-serialized class: the reader does not stop at the end of the dictionary's element, so the members after it come back wrong. Both filled and empty dictionaries should round-trip inside a containing object.

ReadXml returns early when the wrapper element is empty. Otherwise it opens the inner "Properties" element, reads each item, and then calls ReadEndElement once. That single call closes only one element. With members, it probably closes the inner Properties and leaves the wrapper's end tag unread. With an empty inner element, ReadStartElement already consumes the whole element, so the one call closes the wrapper. Standalone deserialization does not notice, because nothing follows the root. As a member, the reader is left in the wrong place for the next field. So I check IsEmptyElement after MoveToContent and read the extra end tag only when Properties had members.

The existing tests only deserialize the dictionary as the root. I add a Holder class with a Properties dictionary and a following After string. The test should round-trip it with the populated dictionary and with an empty one, and assert both that the dictionary is equal and that After still reads "kept".